The post box slot class is hard to read and review because many of its locals have meaningless names like text, text2, num, flag, array, ment2 and uIPostBoxSlot. Each time someone touches the claim, remaining-time, rune or ticket logic, they first have to work out what every variable holds. The goal is to give these locals descriptive names that say what they contain (title, contents, remaining time, thumbnail key, max ticket count, rune count, and so on) so the code reads clearly. Behaviour must stay exactly the same.

This class has several methods whose locals tell you nothing. GetChildResource casts the pooled resource into uIPostBoxSlot. The text setup reads a subtitle into text and a ment into text2, and then, when mentReplaceValues is non-null, passes both through Constants.StringReplace.ChangeOriTexts into array. The remaining-time method builds a 1970 DateTime called dateTime, subtracts UtcNow to get timeSpan, and picks among ment, ment2 and ment3 depending on whether TotalDays or TotalHours is at least 1.0, or TotalMinutes is at least 0.0. The thumbnail code stores icon_thumbnail_key in num. The ticket check stores the value for 800401010 in another num. GetRune uses flag and num for the inventory-space result and the rune quantity.

None of this is a bug. It just costs reading time. Reusing num for unrelated meanings in different methods is the worst case, because while scanning the file you can't tell a thumbnail key from a ticket cap. So I'm renaming each local to match its role. uIPostBoxSlot becomes slot. text and text2 become title and contents, and array becomes replacedTexts. dateTime becomes epoch and timeSpan becomes remainTime, with the three ments renamed to dayMent, hourMent and minuteMent. The thumbnail num becomes thumbnailKey, and the ticket num becomes maxTicketCount, since the code warns when ticketCount reaches it. In GetRune, flag becomes hasSpace and num becomes runeCount.

I thought about going further: extracting the rune code-to-rank mapping into a table, pulling the epoch into a shared constant, or fixing oddities like the Length >= 0 check, which is always true. All of these would change structure or behaviour, and I want a change that is trivially reviewable as a pure rename. I'm leaving the existing comments as they are. Note that the text local in the remaining-time method keeps its name; it is the prefix string and reads fine in context.

I need to watch that every use of each renamed local is updated, including the ones inside lambdas and the conditional expressions. The minute branch uses the value twice, in its (int)TotalMinutes == 0 ? 1 : ... expression, and both uses must refer to remainTime. The ChangeSimpleSprite call must pass thumbnailKey. The IsEnoughRuneInven call must pass runeCount, and the default branch in GetRune still returns early after GetResult. All comparisons stay as they are: 1.0 <=, 0.0 <=, >= on the ticket cap, and > on ticketCount + _Amount. The new names must not clash with fields or parameters. title, contents and slot are probably not already field names, but I should check against the field list, since the fields use underscore prefixes like _txtTitle.

Nothing outside this file needs to change, because all of these are method locals and no public signature moves. Any reflection or serialization is by field name, not local name, so it is unaffected.

Tests for a pure rename should show that behaviour is unchanged. The title and contents text should be the same with and without replace values. The remaining-time text should be the same on each side of the day, hour and minute thresholds, including the case where less than a minute is left and it still shows 1. The ticket warning should still fire when the count is at or above the configured cap. GetRune should still map each of the six codes to the same rank and count.